In the invoice-deadline list with instalments (ConRate), the "residuo" (remaining) column is wrong for rows whose ImportoRata is 0. The ImpRata column already falls back to the stored ImpRata value in that case, but the remaining amount is still computed from ImportoRata. Those rows therefore show a residual of zero minus the amount paid, which disagrees with the instalment shown beside it. The residual should be the displayed instalment amount minus ImportoPagato, so the totals and the outstanding amounts can be trusted.

The ConRate branch builds STRSQL against Doc_Scadenze_Riepilogo. The ImpRata column it selects is a CASE expression: when ImportoRata is 0 it takes the view's ImpRata, otherwise ImportoRata. The residuo column, though, is the raw ImportoRata minus ImportoPagato. For any row where ImportoRata is 0 and the real amount lives in ImpRata, residuo comes out as zero or negative. That does not match the ImpRata shown in the same row.

The obvious shortcut is to write ImpRata - ImportoPagato and rely on the alias. SQL Server does not allow a select-list alias to be used elsewhere in the same select list. Here that name would also resolve to the underlying view column ImpRata rather than the computed one, which is wrong when ImportoRata is nonzero. Wrapping the query in a subquery would work, but it is more churn than this needs. I'll repeat the same CASE expression and subtract ImportoPagato from it, so both columns use one definition. The case where ImportoRata is nonzero gives exactly the same result as before. If both ImportoRata and ImpRata can be NULL, the result stays NULL as it does now.

The same residuo expression appears in other places: a StrSelect built for the ConRate path, and the rptScadenzeRate report query feeding the ScadenziarioRate dataset. Both need the same fix, or the screen and the printed report will disagree. A test should use a row with ImportoRata = 0, ImpRata = 100 and ImportoPagato = 30, and check that residuo is 70. A second row with ImportoRata = 50 and ImportoPagato = 20 should still give 30.